The Android dialog helper names its message parameter `jalvonor` in both `Toast` and `AlertDialog`. The name is unclear and tells a caller nothing. The same word appears across the project for network message objects and IDs. It should read as "msg" everywhere, so the code explains itself and stays consistent.

`Toast` and `AlertDialog` each take a string called `jalvonor`. Inside a runnable on the UI thread, that string is passed on to the Java `DialogHelper` through `androidDialog.Call`, after the activity, and after the title in the alert case. The name gives no hint that this is the text the user sees. So I will rename it to `msg` in both signatures and at both call sites inside the lambdas. Behaviour does not change: the argument order to `Call` and the Java method names "toast" and "alertDialog" stay as they are.

This fits a wider rename. Request objects' `jalvonorID` becomes `msgID`, local request variables become `msg`, and `ReceivePlayerInfoJalvonor` becomes `ReceivePlayerInfoMsg`, so those definitions and every caller need updating together. Only the parameter name changes in this file. C# callers that use positional arguments are unaffected. Any caller using the named argument `jalvonor:` would break and still needs a look. There is no logic to test; building the project is the check.